Describing some types in a mapped assembly currently fails. A field typed as a multi-dimensional array, such as int[,], breaks the reflection step instead of reporting its element type. Two collection classes whose items are each other, for example Pens : List<Pigs> and Pigs : List<Pens>, never finish being described. Protected internal fields and property accessors are also not shown as ProtectedInternal. We want these types to load. A two-dimensional int array should report Int32 as its item type. Pens should report Pigs. Protected internal members should show as ProtectedInternal.

Populate works out the persistable kind and then switches on it. In the Collection branch it takes the generic argument of the ICollection<T> the type implements. The existing comment admits that for a multi-dimensional array this interface can be null, and the call then throws. For that case I want to fall back to type.GetElementType(), which gives Int32 for int[,]. Arrays that do implement ICollection<T> keep using the generic argument.

The looping has a different cause. EnsureReflectedType only avoids recursion when the nested type is the containing type itself. Otherwise it builds a new ReflectedType with leaf true. The leaf flag does not stop the Collection and Dictionary branches, so Pens builds Pigs, Pigs builds Pens, and this never ends. A set of visited types would be a heavier answer. Instead, I pass an extra flag through a private constructor, and EnsureReflectedType sets it to false. When the flag is off, the switch runs as if the kind were None, so an item, key or value type gets no item types of its own. The internal constructor forwards true, so its callers stay the same. One cost: every description built through EnsureReflectedType now lacks item types, which includes a collection's item that is itself a collection. Other nested descriptions that go through it probably lose them as well, and that needs a look.

Other files need changes in the same pass. The visibility checks for fields and method accessors should also treat IsFamilyOrAssembly as ProtectedInternal. The display-name trimming should cut at the backtick instead of dropping two characters, because a type nested in a generic type may have no backtick. The test model gets a Yard class plus Pens and Pigs. The test should check that gate and Sign are ProtectedInternal, that grid's item type is Int32, and that pens' item type is Pigs.